In the loco database dialog, the filter toolbar marks are off by one. Choosing local data checks "None", choosing the system database checks "Local", and live data checks "SysDb". Switching the source also leaves the grid showing the old entries. The right entry should be checked for each source, and the list should show the chosen source's data at once.

FilterMarkUpdate switches on eDataSource and sets the Checked state of tBarSelectFilterNone, tBarSelectFilterLocal and tBarSelectFilterSysDb. The mapping is shifted by one: Local checks None, System checks Local, and Live checks SysDb. The method only moves the marks, and its comment says outright that the grid is not rebuilt there. After a source switch the toolbar and the grid therefore both disagree with eDataSource.

I will remap the cases so that Local checks tBarSelectFilterLocal, System checks tBarSelectFilterSysDb and Live checks tBarSelectFilterNone. After the switch I will call DataBaseSelect so the grid is rebuilt for the chosen source, and update the comment to say so. I rebuild here rather than in each click handler because every path that changes the source already ends in FilterMarkUpdate. I still need to check that DataBaseSelect does not call FilterMarkUpdate back, which would loop, and whether any caller already rebuilds the grid straight afterwards, which would do the work twice. A test should pin down, for each source, which single mark is checked.